The player entity crashes with null reference errors in a few situations. Before the scores data for HP or MP has been set up, an incoming HP/MP update throws. Attaching an effect object to a character that has no black shadow object throws too. On teardown, the riches-changed event handler is left registered, so it can fire on an entity that has already been removed. These updates should be skipped quietly when the data is missing, and teardown should stop all of the entity's event subscriptions.

UpdateHP and UpdateMP both call GetScoresManager().GetScore(type).GetScoresInfo(). UpdateHP already checks the resulting ScoresInfo for null, but that check is too late. If GetScore returns null because the score isn't registered yet, the chained call throws before the check runs. UpdateMP has no null check at all and writes Current and Max directly. I'll switch both to the manager's GetScoresInfo(ScoresType) accessor, which probably returns null when the score is absent; I should confirm that it really does. Then I'll give UpdateMP the same early return UpdateHP has. I prefer that to adding an extra null check on GetScore at each call site, because the manager then decides once what "missing" means. When the data is absent the update is dropped, and the RegisterIsReady path is not reached.

In the method that parents an object under the target's InstanceObject, the code casts the target to CharacterEntity and calls BlackShadow.SetActive(false) whenever the cast succeeds. A character that never created its shadow throws there. Adding a null check on BlackShadow beside the cast check is enough. The shadow is only being hidden, so skipping it costs nothing.

The unregistration block removes GEESCEntity, GEPickItem and GEUIHeadBarOk but not GERichesChanged, even though OnRichesChanged exists as a handler. The registration side probably adds it; I should check that it does, so the removal pairs with it. A removal must build the delegate the same way the registration does, or it won't match.

Tests should cover UpdateHP and UpdateMP called with no registered scores, which should not throw and should change nothing. They should cover the effect attach on a character whose BlackShadow is null. They should also check that raising GERichesChanged after the entity is removed no longer reaches OnRichesChanged.